The cache warm-up reads every active website, with its languages, into a list before it starts building category entries. It should instead work through the websites as they are read, without holding the whole set in memory first, while still covering every active website and live language.

Right now the loop over `Website` (active only, with `WebsiteLanguages` and `Language` eagerly included) ends in `ToList()`. The comment explains why: the category queries made through `ICategoryUtilities` inside the loop share the connection, and that connection was said to hold only one open reader at a time. So the full website set is loaded before any category work starts. I want to drop the `ToList()` and the part of the comment that justifies it, so websites stream from the reader while each one is processed.

The risk is the exact case the old comment describes. If the connection still allows only one open reader, the first category query inside the loop fails because the website reader is still open. No other code file changes here, so I probably depend on the connection configuration now allowing several open readers; that still needs a look before I rely on it. The filter on `IsActive` and the `IsLive` language selection stay as they are. A test should run the warm-up over several active websites that each have live languages, check that category entries are built for each website and live language code with no open-reader error, and check that inactive websites and non-live languages are still skipped.